When reinforcements join a mining camp, the camp's box shows a wrong time until the vein is mined out. The new gathering rate is applied to the whole time since the camp started, as if the larger group had been mining all along. What was mined before the join, at the old, slower rate, should carry over. Only the time after the join should run at the new rate. Players rely on this countdown to plan recalls and further reinforcements, so it has to reflect what was actually gathered.

The test sends 8 units to a level-1 vein of 2,000. At 8 a second the box starts near 00:04:1x. Two more units then reinforce, and the camp becomes a new version gathering 10 a second. The test currently expects the time left to be about 200 minus the reinforcing march's SecondsDuration, within 2 seconds. That figure is (2,000 − 10·D)/10, which credits 10 a second for the whole march time D, although only 8 units were mining then. This matches the behaviour I want to fix: the rebuilt camp seems to recompute progress from its original start with the new rate, so it overstates what has been mined.

The correct count is that 8·D is mined while the reinforcements march. The remaining 2,000 − 8·D is then mined at 10 a second, which gives 200 − 0.8·D. I am updating the comment and the expected value to match. The real fix probably belongs where a camp version is created on reinforcement. That code should record the amount mined so far at the old rate, or fold it into a new start, rather than reusing the original start time with the new rate. Stretching the timestamps to fake the average would break the load display, which should show the 10 units' capacity of 3,000.

Edge cases still need a look. The camp may be reinforced more than once, so each segment should accumulate. The vein could run out before the reinforcements arrive. The server-side and client-side versions of this calculation need to agree, since the box reads whichever is sent. The test should pin the remaining time to 200 − 0.8·D within the existing 2-second tolerance, and keep checking the 3,000 load.